The SQL pretty printer crashes on some inputs. A query that ends inside a comment with no following newline, or a token whose first word comes out empty, throws an index-out-of-range exception. It should format or skip these inputs cleanly instead of failing.

In the comment-handling branch, the tokenizer advances `i` through the comment text until it reaches a line end. It then sets `continueOnNewLineFlag` and carries on as if more query text follows. If the comment is the last thing in `query`, with no trailing newline, `i` reaches `query.Length`. Later code probably indexes `query[i]` or takes a substring from there and throws. I am adding a bounds check right after that loop that returns null, meaning there are no more tokens. The caller probably already treats null as end of input, but that still needs a look.

Separately, the check for whether a token starts a new line reads `firstWord[0]`. `firstWord` is cut with `Substring(0, k)`, and when `k` is 0 it is empty, so that read throws. I am guarding it with a length check rather than changing how `k` is computed, since an empty first word simply isn't an opening bracket. Tests should cover a query ending in a comment without a newline, and a token that yields an empty first word.